The loop that sets up each row's edit controls in the channel settings grid is hard to read. Two text box locals have generic names, textBoxBase and textBoxBase2, which say nothing about which column they belong to. A reader has to count cell indexes to tell that one is the device address box and the other is the box in column 5. Please give these locals names that say which column each one configures. Nothing visible may change: the same cells, the same length limits and the same shortcut settings, so the grid behaves exactly as it does now.

For every row of channelSettingGrid, the loop casts each cell's EditControl to its concrete type and configures it. Cell 3 is cast to TextBoxBase and stored in a local called textBoxBase, then given a MaxLength of 32767 with ShortcutsEnabled turned off. The comment above it calls this the device address cell. Cell 5 gets the same treatment through a second local, textBoxBase2, with a MaxLength of 63 and shortcuts off. The other cells are handled inline or through a name that already says what it is. Cell 1 gets a MaxLength of 20. Cell 2's button gets the tag editor click handler. Cell 4 is held in gridButtonXEditControl and gets the configure handler and localized text. Cell 6 gets the IME mode, the file name TextChanged handler and the KeyPress handler.

The only problem is the names. Both text box locals are named after their type, not their purpose. The suffix "2" only says that this box comes second. Someone scanning the loop, or later adding a rule for one of these columns, cannot tell which box is which without counting indexes. That is how an edit lands on the wrong column.

I will rename textBoxBase to deviceAddressTextBox, which matches the existing comment on cell 3. I will rename textBoxBase2 to channelNameTextBox. Nothing shown here states what cell 5 holds. Its 63-character limit and its place between the configure button and the file name cell suggest it is probably a channel name field. I still need to check that against where the grid's columns are defined before I commit to the name, and adjust it if that column holds something else.

I considered going further. I could pull the casts into a small helper that returns a row's edit control, or collapse the inline cast chains for cells 1 and 6 the same way. Those changes would touch many more lines and raise the chance of changing behavior. Cell 6's three statements would read better with a local, but that is a separate cleanup. Keeping this to a rename makes the change trivial to review and impossible to get wrong at runtime.

There are no real edge cases. Both locals are declared inside the loop body, so each iteration gets fresh ones and nothing outside the loop can refer to them. The new names must not collide with any field or other local in this method. I need to confirm that neither deviceAddressTextBox nor channelNameTextBox is already a member of this form's class, because a local with the same name would hide it and cause confusion. The MaxLength values of 32767 and 63, the ShortcutsEnabled settings and the cell indexes all stay as they are. No other code should change with this.

A test for this is mostly a check that nothing moved. After the grid is set up, each row's cell 3 edit control should still have a MaxLength of 32767 with shortcuts disabled. Cell 5 should still have 63 with shortcuts disabled. Cell 1 should still be limited to 20. The button handlers on cells 2 and 4 should still fire. A build plus a quick look at the channel settings grid confirms the rename changed no behavior.